The AI profile editor in settings misbehaves in several ways. The model list is fetched for the overall settings rather than for the profile being edited, and it is fetched even when no key is present or the endpoint has moved to a host other than the one the stored key was saved for. Testing without retyping the key wipes the stored key. Failures are hard to read. New and base profile names are not localised. Removing a profile leaves a stale selection. The root folder picker lists bare names where full paths are needed. Each profile should behave on its own.

Today `ReloadModelsAsync` calls `loadAiModels(settingsDraft!, ...)`. That asks with the global draft, so the endpoint and key on screen for the profile play no part. The origin comparison against `credentialOrigin` only runs after the await, so the request has already gone out with the stored key before the code decides the key does not belong to that origin. I want the order reversed. First I work out `current` and the enabled state of `endpoint`. Then I stop early in two cases: when no key is typed and none is stored, which shows `AiEnterKey`, and when the typed box is empty and the origin differs, which shows `ApiKeyOriginChanged`. Only after that do I build a probe with `AiProfileStore.Apply(settingsDraft!, editing)`, set its endpoint to `current`, and replace its protected key when something is typed. That way the request matches what the user sees.

Error handling moves around the await. `HttpRequestException` and `TimeoutException` go through `OpenAiAnalyzer.HttpFailure`. An `InvalidOperationException` carries a localisation key, so I look its message up in `l`. A cancellation simply returns. The failure text is only written while `attemptId` and `modelLoadCts` still belong to this attempt. The stale-attempt check stays right after the await. `Fill` also needs one change. The early returns call `Fill([])` and then set their own hint, so `Fill` must not overwrite `status` with an empty string. It should only assign the status when `result.Status` is non-empty.

The test button has the same mix-up. It tests `settingsDraft!` with the raw typed key, so a blank box tests with an empty key, and afterwards `editing.ProtectedApiKey` is set to that empty key. Instead I test `editing` with the typed key, or with the unprotected stored key when nothing is typed. I only store a new key when one was typed. On collect, `AiCredentialPolicy.Resolve` takes eight inputs to decide something simpler. A typed replacement wins. Otherwise the old key is kept only if the kept endpoint's origin still equals `credentialOrigin`, and in every other case it is cleared. I would rather write that rule inline, where it can be read, than keep the helper here. Other callers of the helper still need a look.

For profile management I route adding, duplicating and removing through `AiProfileStore.Add` and `AiProfileStore.Remove`. Add receives the localised `AiProfileName`, and duplicate passes `selected.Name` and `selected.Options`. After a removal, `editingAiProfileId` is reset to null before navigating, so the page falls back to a profile that still exists. The base profile's empty-name fallback becomes `l["BaseAiProfile"]` in place of the fixed `DefaultProfileName`. The add handler no longer sets `PasteAiProfileId`. I still need to confirm that `Add` or the load path keeps that reference valid. The reload entry in the context menu becomes a plain `MenuFlyoutItem` whose click starts `ReloadModelsAsync`.

In the filing section, `FullName` does not tell nested folders apart. I sort and label the root choices with `FolderPath(f, folders)`. The missing-root entry and the `FindIndex`/`Math.Max` clamp keep working as before, because indexes still line up with `options`.

Tests should cover several cases. A blank key with a changed origin must make no request and must show `ApiKeyOriginChanged`. No key at all must show `AiEnterKey`. Testing with a blank key must keep the stored key. Collect must clear the key when the origin changes and no key is typed. An older, slower load must not overwrite a newer list. A failed load must show `AiLoadFailed` with the reason. Removing the selected profile must land on an existing one.